Some local variable names in the NEO2_config response-parsing code are misleading. The network-settings parser has a misspelled variable, "netoworkString". The date parser names the century and year bytes "yrb" and "ymb", and the time parser reuses those same names for the hour and minute bytes. The names should say what each value holds, so the parsing logic is easier to read and review. Behaviour must not change.

The network-settings parsing copies bytes starting at offset 15 of the received buffer, turns nulls into spaces, decodes the result as UTF-8 into a variable misspelled "netoworkString", then splits it on commas into address, subnet and so on. The date parser checks that data is longer than 25 bytes. It reads data[22] and data[23] as "yrb" and "ymb" and computes year as BcdToDec(yrb) * 100 + BcdToDec(ymb). So the first byte is really the century and the second is the year within it. The time parser copied the same "yrb"/"ymb" names for data[20] and data[21], even though those bytes become hour and minute. That is the part most likely to mislead a reader.

I'll rename each local to match its role: networkString, centuryb/yearb, hourb/minuteb. This fits the existing monthb/dayb style. It is a pure rename of method-local variables. The offsets, the length guards (> 25 and > 22) and the BCD conversions stay exactly as they are, so nothing outside these methods needs to change. No new test is required. Any existing tests that parse a sample date, time or network response should still produce the same year, hour, minute and address fields.